While players browse the table list in the room-selection screen, an invitation can arrive. If the player declines it, the list stops redrawing when tables are added or removed. Declining an invitation should leave the live table updates working.

The test LiveUpdatesRedrawTheGrid opens the DemLa table list, then pushes NodePlugin updates. With cmd 32 a table must leave the grid, so SelectRoom/gridRoom/100005000 should disappear. With cmd 29 a new one should appear. Today the test only covers a list that nothing has interrupted. The problem path is an invite that arrives as a PrivateMessageEvent ("invite|20000|30|13|lan"), which shows go_moichoi, followed by a decline through notReciewInvite. Probably that handler tears down or stops listening more than it should, and the grid then ignores later table updates. I still need to confirm where the room's update handling is lost in SelectRoomVC.

I'll fix the decline path so it only closes the invite popup and leaves the room's listeners alone. It should not re-register them after the fact. In the test, I keep the SelectRoomVC returned by client.Tables. I send the invite event, wait up to 10 seconds for go_moichoi to become active, and call notReciewInvite. The existing removal and addition assertions then pin down that updates still redraw the grid after a declined invite.